When the shopping grid is switched to Fill, its columns should fill the grid's width right away. The narrow icon and bought columns should also keep roughly their small widths. On Mono the fill doesn't happen properly, which leaves the columns mis-sized until the grid happens to lay out again.

Right now the Fill handler sets AutoSizeColumnsMode to Fill and then calls dgshopping.PerformLayout, so that Mono fills the columns. Only after that does it set shopicon.Width to 20 and shopbought.Width to 22. The trouble is in how width relates to FillWeight. On Windows, setting the width of a filled column turns it into that column's fill weight. Mono keeps the old weight and only redistributes space on the next layout. So on Mono the width assignments made after the layout call don't carry through as intended, and the two narrow columns probably end up sized by their old weights.

Rather than just moving the layout call, I'll reproduce the Windows behaviour explicitly. I'll set shopbought.FillWeight in proportion to shopicon's weight, scaled by the ratio of their widths, and call PerformLayout last. That gives the same result on both runtimes. The existing fill test for the bills grid should also cover the shopping grid. The used width should be within 10 pixels of ClientSize.Width. The icon and bought columns, along with billsicon, should stay between 18 and 25 pixels.